FBFriendInviteCtrl still uses "message" names throughout, apparently carried over from a mail or inbox screen, even though it only loads and shows the Facebook friend bonus list. There is RemoveAllMessages, LoadMessages, the local aMessageEntry that holds an FBFriendRewardEntry, and a log helper called Callback_ReceiveMessage_Log. These names mislead anyone reading or calling the class. They should describe friend bonus rewards and line up with the GetFriendBonusList server call and its callbacks. Behaviour must not change, and callers such as the friend popup's close path must keep working.

The controller opens its root object, stores the SlotUserData, and requests the list with ServerConnect.GetFriendBonusList. It passes the player's usernameCode and a pair of success and failure callbacks. For each item in the reply it creates an FBFriendRewardEntry from the prefab, initialises it, and adds it to _pageCtrl. The logic is fine. The names are the problem. The load method, the clear method, the local entry variable and the log helper all say "message", while the server call and the success and failure callbacks already say GetFriendBonusList. The mismatch makes the class look like it handles inbox messages.

I'll rename the members to match the existing GetFriendBonusList naming rather than invent a new term. That gives LoadFriendBonusList, RemoveAllEntries, aRewardEntry and Callback_GetFriendBonusList_Log. It keeps the private names consistent with the callbacks around them. RemoveAllEntries stays generic because it only forwards to _pageCtrl.RemoveAllItems. The summary comment on Open refers to LoadMessages by name, so it has to change too, or it will point at a method that no longer exists.

RemoveAllMessages is public, so its callers must change at the same time. PopUpFriendCtrl.Close calls it through _inviteFriendCtrl, and I'll update that call. I still need to search the project for any other callers, including any UnityEvent wiring set up in scenes or prefabs. Those references are by name and would break without a compile error. The other renames are private, so only this file is affected. There is no behaviour to test. The check is that the project compiles, and that opening the popup still fills the reward list and closing it still clears the list.